The app monitor's startup code still contains unresolved merge conflict markers around the crash-reporting check, so it does not compile. The conflict needs resolving so startup builds and crash reporting is initialised only when the analytics setting allows it.

During startup, after `Settings.CtxSettings.GetSettings().Init("", 1u)`, the code should check whether crash-reporting analytics are enabled and, if so, call `sentryCrashReporting.InitCrashReporting()`. Right now that check sits inside a leftover stash conflict. The "Updated upstream" side reads the key from `Settings.CtxSettingsConst.Analytics.CRASH_REPORTING`, and the "Stashed changes" side reads it from `Settings.GalretiaSettingsConst.Analytics.CRASH_REPORTING`. With the `<<<<<<<`, `=======` and `>>>>>>>` lines still in the file, nothing builds.

I keep the stashed side, which uses `GalretiaSettingsConst`, because that reflects the intended rename of the constants class. Both sides keep the same `if` body. I still need to confirm that `GalretiaSettingsConst.Analytics.CRASH_REPORTING` exists and that no other reference still expects `CtxSettingsConst`. A quick test should check two things: the project compiles, and `InitCrashReporting` runs only when `IsAnalyticsEnabled` returns true for that key.